Two problems come up when refreshing the authority server's cached table files. First, if a table fails to download, the next refresh skips it as long as the server's LastModified is unchanged and some file for it exists locally. A broken or stale file can therefore stick around until the table changes on the server. Second, RefreshTableFiles returns false even after a successful refresh, so callers cannot tell success from failure. Failed tables should be retried on the next refresh, and a successful refresh should report true.

Right now RefreshTableFiles skips downloading a table when the cached entry's LastModified equals the server's and the local file exists. DownloadTableToFile logs its own failure, but its result is ignored. The table is still put into CachedTablesInfo through server_tables, so after a failure the next refresh sees the same LastModified and retries only if the file is gone. A partial or old file that survives the failure counts as fine. Separately, `success` starts false and is never set on the path where server tables are read and stored. The method returns true only when the refresh is skipped as still fresh, which is backwards for any caller that checks the result.

I want to record failures as their own state, not remove the table from server_tables. Keeping it in the cache list preserves the existing cleanup, which probably removes local files that don't match a server table. Dropping the entry could delete the old file and change what the lookup through `this[...]` returns. I'll add a HashSet of failed table names, using the same case-insensitive comparer the lookup likely uses. The skip condition gets an extra check that the name is not in that set. After each download attempt, a failure adds the name and a success removes it. The set lives in memory only, so a restart forgets it. That seems acceptable because a fresh instance starts with no cache info and will probably download everything anyway.

On the return value, I set `success = true` next to the assignments of CachedTablesInfo and LastRefreshTime, and update the comment to match. Tests should check three things: a download that fails with an unchanged LastModified and the file still present is attempted again on the next refresh, a table whose download then succeeds is skipped again on the refresh after that, and a completed refresh returns true.